When the enemy attacks, the attack checks run against all three boards at once. An enemy piece on a board the camera is not showing can still find a target and use up the turn's attack. Enemy attacks should only be resolved on the board the player is currently viewing, so the other boards stay untouched until the camera moves to them.

In GameManager there are three near-identical blocks. Each loops over one board's enemy and player arrays: EnemyPieces/PlayerPieces, then EnemyPieces2/PlayerPieces2, then EnemyPieces3/PlayerPieces3. Inside the inner loop, the only gate is `!AttackDone`. After that it builds a direction vector flattened to the enemy's y and raycasts toward the player piece. So whichever block runs first and finds a hit can finish the attack, even if that board is off-screen. The camera's WaypointMover already tracks which board is active through CurrentStep. I'm reading it as 1, 2 or 3 to match the three arrays, the same mapping the cancel-shot code in PieceHighlight uses.

The smallest fix is to add a CurrentStep check next to `!AttackDone` in each block: step 1 for the first arrays, 2 for the second, 3 for the third. I could pick the arrays once, up front, by step and fold the three blocks into one. That would be cleaner, but the blocks probably differ past what I can see, so I'd rather not merge them now. One point to keep in mind: GameObject.Find runs on every inner iteration while AttackDone is false. That is wasteful but correct, and it assumes "Main Camera" always exists with a WaypointMover on it. Another: if CurrentStep is ever something other than 1, 2 or 3, no attack happens at all. A test should put attackable pairs on two boards at once and confirm that only the pair on the current step's board attacks.